When the day count passes 365250, the sidereal angle jumps because the switch from the exact calculation to the fixed linear rate is not continuous. As a result, stars and the sky orientation snap to a new position at that point. The angle should keep turning smoothly through that boundary so the sky does not visibly jump for very long-running worlds.

Up to 365250 days, SiderealAngle uses the negated heliocentric position of body 2 (the Sun as seen from there), turned into equatorial coordinates, and adds 2π times the day fraction minus 0.5. Past that bound it has to avoid Heliocentric, which throws there. It therefore uses Fraction(days*1.0027379+.78). Days count from midnight, so a day fraction of 0.5 is noon. The .78-turn offset in the linear formula matches the real angle at noon, but the formula applies it at midnight. That leaves the two branches half a day out of step, which is roughly half a turn. At the crossover the angle jumps by that much.

The least invasive fix is to evaluate the linear rate at days minus 0.5, so the .78 offset lines up with noon. I prefer this to retuning the constant, because the meaning of .78 stays clear. I will add that reason to the doc comment. The exact branch stays as it is. A test should compare SiderealAngle at 365250 and just past it, reduce the difference modulo 2π, and require it to be small (within ±0.5 rad). That pins down continuity without demanding exact agreement between the two formulas.